In the code that applies the picked start and end dates to booking rows and recalculates prices, the local row variables are called dataRow1 and dataRow2. The numbered names suggest the two rows are related or used together, when in fact one is the loop variable over every table row and the other is the single row matched to the current grid record. I want these locals named for what they hold, so the two branches are easier to read and review. Behaviour must stay exactly the same.

The method has two branches. One walks every row of this.dataTable and skips rows whose flag column is false. For the rest it writes startDatePicker.Value and endDatePicker.Value into two date columns and calls CalculatePrices. The other branch finds one row with dataTable.Rows.Find, keyed on the integer from the current grid record, writes the same two picker values, and calls CalculatePrices on it. The comment above Find explains why the lookup goes through the primary key. Column names come from MenuTableReader.GetString calls whose arguments are unclear, so the variable names carry most of the meaning a reader gets, and numbered names tell them nothing.

I'll rename dataRow1 to row, which fits a foreach over Rows, and dataRow2 to currentRow, which matches the current grid record it comes from. I'm not pulling the shared "set dates, then recalculate" steps into a helper, even though the branches repeat them. The GetString arguments for the column names differ between the branches, and I can't tell whether they resolve to the same columns. Merging them would be a behaviour decision, not a rename.

Both variables are local to their blocks, so nothing else in the file or project refers to them. I need to check the new names don't shadow or clash with any other local or field in the method. Row values, GetString arguments, the null-free use of Find's result and the order of the calls all stay as they are. No new test is needed. Existing tests of date application and price recalculation should pass unchanged, and a compile confirms there are no name clashes.